The server-backed test classes each carry their own copy of the same setup. Each one picks a free loopback port, points UNITY_WEB_HOST at it and stops the server on dispose. The game-playing helpers are also duplicated. I want this plumbing in one shared place, so new scene tests don't copy it again.

Right now LaunchTests and MainSceneTests both own a GameServer.Server and get a port from a FreePort helper. FreePort opens a TcpListener on port 0, reads the port and closes it. Each class sets UNITY_WEB_HOST to that loopback address in its constructor, then stops the server and clears the variable in Dispose. They differ in one way. MainSceneTests starts the server in its constructor. LaunchTests only sets the address, so it probably starts the server itself inside some of its tests. The game-driving helpers (NewGame, Settle, Expect, Txt and so on) also sit privately in EventTests and MainSceneTests.

I'll move the server plumbing into a ServerTests base class whose constructor takes a flag for starting the server right away. LaunchTests passes false, which keeps its current behaviour; MainSceneTests will keep starting eagerly. The helpers go into a static Play class that tests import with using static. Dispose in the base still has to stop the server even when it was never started, and clear the variable. The existing tests should pass unchanged; that shows the shared setup behaves the same in both modes.